The power application's shared constants do not cover what code elsewhere now needs. There is no error code to report that the cursor could not be moved to a selected peak. There are no named values for the small integers in use, and no names for the signal types of the current harmonics measurement, so callers write bare numbers. These should be defined once with the rest of the shared constants, so that every caller uses the same values.

The constants file has string names for the measurements, such as SPECTRAL_ANALYSIS, TURN_ON_TIME and DESKEW. It has numeric helpers that stop at DOUBLE_ZERO, INT_ZERO and INT_ONE. Code being reworked in other files needs an error code for the case where the cursor position of a selected peak cannot be set. It also needs 2, 8, 32 and -1 as named values, and it needs the harmonics signal types as numbers. I will add E805 next to the measurement names, plus INT_TWO, INT_EIGHT, INT_THIRTY_TWO and INT_NEG_1 as readonly statics to match their neighbours.

The signal types are different. Callers will probably use them as switch case labels, and a readonly static cannot serve as a case label, so I will declare them as const: current at 50 Hz = 1, 60 Hz = 2, AMD14 at 50 Hz = 5, 60 Hz = 6, DC voltage = 7. These must match the harmonics measurement's own SIGNAL_TYPE_50/60 and IEC_A14_50/60 values, and I still need to check each of them against that code. The values 3 and 4 are not covered here. A test should compare each constant with the corresponding value in the harmonics measurement, and should check that the integer helpers hold the numbers their names claim.